Several methods around fills, polygon overlap and containment tests, offsetting, combining figures, deleting figures and aperture lookup use local names that say nothing about their contents, such as nalize, glupotev, brff, im_pLo, res000, inda_k and nalze. The same kind of names also appear in the drawing code, the file-message helper and the close-figure code. Anyone reading or fixing this geometry code has to trace each variable to learn what it holds. I want every one of these renamed to say what it holds, with no change at all to how the program behaves or what it shows the user.

The fill routine repeatedly offsets the newest contour inward through generate_ofset_path. It counts the polygons each pass returns in glupotev, keeps a running total in nalize, and indexes the new rings with brff. It then reports the total in the "Created {0} inner contours." message. The overlap test, the containment test, the offset helper and the figure-combining method all copy points into ClipperLib.IntPoint values through a scratch variable called im_pLo. All of them except the offset helper collect Clipper's output in res000. The delete path sorts the indexes into inda_k and removes from the highest index down. get_current_aperture_index uses nalze as a 0/1 flag to stop scanning. None of these names describes its role, so every read of this code begins with working out what they mean.

The need is readability, nothing else. I will give each variable a name that matches its job. glupotev becomes ring_count, nalize becomes total_rings and brff becomes ring. im_pLo becomes int_point, and the System.Drawing.Point built from it in the offset helper becomes point. res000 becomes solution, after Clipper's own term for an Execute result. inda_k becomes remove_indexes and nalze becomes found. The same cleanup reaches the other files: the print_message parameter mst becomes msg, the first-point copy ppp in the close-figure code becomes first_point, and kk in the drawing code becomes shade. The comment there that mentions kk has to be updated too, so that it names the variable that still exists.

The code invites a larger cleanup. The IntPoint conversion loop is copied almost word for word in the overlap test, the containment test, the offset helper and the combine method, so pulling it into a helper is tempting. So is turning found into a bool, or turning the do/while loops into for loops. I am leaving all of that alone. A pure rename can be checked line by line, and anyone reviewing it can confirm that no expression, bound or call order has changed. Mixing structural edits into it would make it harder to see that behaviour is preserved. Those refactors can come later as their own step.

The main risk in a rename is a collision. I still need to check each enclosing method and class to confirm that solution, point, found, ring, ring_count, total_rings, int_point, remove_indexes and shade do not already exist as fields, parameters or locals in the same scope. A clash could fail to compile, or worse, quietly bind to a field. point as a local next to the type Point is legal because C# is case-sensitive, but I will confirm that it does not shadow anything. In the combine method int_point is reused for both the input copy and the output read-back, so it must keep one name across both uses. Every reference in each method has to be changed, including the loop conditions that test ring_count and the Count checks on solution.

Nothing outside these methods should need changes. They are all locals or parameters, and print_message keeps its own name. Only the parameter of print_message changes, and none of its callers appear to pass arguments by name, though a quick search for "mst:" will confirm that.

For verification, the project must build with no new warnings. Behaviour then has to match: a fill must produce the same number of rings and the same message text. The overlap and containment checks must give the same true/false answers on the same closed paths. Combining two figures must produce the same result for each of the union, difference, intersection and xor modes. Deleting several selected figures must remove the same ones. If there are existing tests for these paths, they should pass unchanged.